The layout tests are out of step with the rest of the project. The book format no longer carries a title, so the swipe test cannot identify the section it lands on by its title. The tests use a GameObject activity property that the engine version in use may not offer. Word counts include any word component anywhere beneath a page, not only the words the page holds itself. Three tests open the same 700-word layout separately. The suite should compile and check the same behaviour against the current book model and engine, with less repeated setup.

Right now the layout tests count a page's words with GetComponentsInChildren<BBLayoutWord>(). That finds every word component anywhere under the page. The lines helper groups those words by y position, and two other tests take a word by index or compare a page's word count with the total number of BBLayoutWord objects in the scene. If anything under a page holds its own words deeper in the hierarchy, those words get counted too, and the index-based lookup of the word above the inline image can land on the wrong object. Depending on the engine version, that call may also skip inactive objects. I want a single definition of "a page's words": the direct children of the page transform that carry a BBLayoutWord, in transform order. I'll put it in a small words helper and have lines, the inline-image test and the autoplay link test all use it, so the three places can't drift apart.

The book model is dropping its title. BBBook stops reading "title" from book.json, and the format comment no longer lists a title for the book or its sections. So the swipe test's check that the current section's title is "Dice and Tests" has nothing to read. The test really wants to know that the swipe moved to the next section. Checking BBGameController.instance.section.sectionID against 2 pins that down without depending on display text.

The inline-image test checks big.imageCanvas.activeSelf after tapping the image. I'll switch it to active, which is probably what the engine version this project builds against provides. The intent stays the same: tapping the inline image brings up the big-image canvas.

In the font-size test, PlayerPrefs.GetFloat("BBFontSize") falls back to 0 when the key is missing. After FontBigger the key should hold 11 either way. But giving 10 as the fallback means a missing write would compare 11 with 10, which reads as an off-by-one step rather than a bare zero. The assertion stays the same; only a failure becomes easier to read.

linesBreakAtThePageWidth, pagesEndAtThePageHeight and the landscape spread test each open the same 1024×768 layout with 700 words. I'll fold them into one test, wordsFillLinesAndPagesShownInSpreads, with a comment covering all three rules. It checks that the first two lines hold perLine words, with perLine computed as (pageWidth + 2) / 42. It checks that the line holding the hundredth word has 100 % perLine words, and that page 0 has pageHeight / lineHeight lines. It checks that the first three pages together hold all 700 words. It keeps the existing checks: four section pages, two spreads, and an empty page at index 3. Folding them trades test isolation for one layout pass, and the assertions still say which rule broke. aSinglePageGetsItsBlankInFront stays separate because it uses a 0-word layout.

Some edge cases need care. The hundredth-word index assumes 100 isn't a multiple of perLine in a way that makes that line full or missing, which is the same assumption the old test made. The 700-word sum relies on words() skipping nothing the page really owns. If words ever sit under an intermediate container, the sum will come up short, and that failure points straight at the helper. In the autoplay test, the word count on page 1 has to equal the scene-wide BBLayoutWord count, so that comparison now also confirms that no stray words live elsewhere. I still need to check that other tests and the runner don't read section or book titles, since the title field on BBBook is going away too.